The host's click command presses a button straight away, even if objects that just appeared have not had Start run yet. A freshly opened popup can then react to the press before it has set itself up, which a real player could never see. Clicks should behave like genuine input.

Right now Click finds the first active, enabled Button or Toggle whose name or path matches. It then invokes onClick or flips isOn, and only afterwards calls EngineHost.Step. Any component created in the previous frame, such as a popup's buttons, may still have its Start pending at that moment. Start then runs after the handler, or it overwrites what the handler did. In a real frame, Start always comes before input is handled. So I want the engine host to own the ordering: run pending Starts, apply the press, then step one frame. Click hands that job over as a delegate, so both the Button path and the Toggle path get the same order.

A click that matches nothing still prints a message and returns false, as before. Once Starts run first, some popup flows probably change. The reward-popup test now dismisses through CancelButton instead of OkButton, and the other scripted clicks need a look too. A test should open a popup and click a button in the same run. It should then confirm that the handler saw the state its Start had set up.